The integration tests have two problems. The test host sometimes crashes when the test classes run in parallel under Mono, because the JIT has fallen over during concurrent runs. The suite needs to run one class at a time so results can be trusted. The tests also miss two behaviours. One is that a failing action in a group with messaging on records exactly one error message. The other is that a group holding a message action, not only counting actions, survives an XML round trip, and its response re-serializes to identical XML after being read back.

The tests currently run under xUnit's default behaviour, where test classes in separate collections may execute in parallel. On Mono that parallelism has crashed the test host itself, which loses the whole run, not just one test. I am turning parallelization off for the whole assembly with the CollectionBehavior attribute. Giving each class a shared collection would reach the same end, but it is easier to miss when someone adds a class later. The attribute needs a short comment saying why it exists, so nobody removes it later to speed things up.

In FailingActionFailsItsGroupAndCancelEndsAWait, the group is built without messaging, so the test can only check LastErrorMessage. I want to check how many messages a failure produces, so the group needs MessagingEnabled set to true. Then I can assert that exactly one message at ActionMessageLevel.Error is recorded for the single failing CountingAction with FailTimes = 1. That would catch a fault that is logged twice. The slow group and the cancel part of the test stay as they are.

The round-trip test serializes a group that holds only one CountingAction. I am adding an Actions.MessageAction whose Message is a DataTarget with the value "logged". That way the XML round trip also covers a second action type and a nested DataTarget. Because the group now has two children, copy.Single().Parent would throw, so I am changing it to First(), which is still the CountingAction. The response is already read back from XML, but only its status and warning messages are checked. I am also asserting that re-serializing the read-back response gives the same XML as the original. MinimumMessageLevel is Warning, so the message action's output may well be filtered out. Even so, the response's XML has to match after the round trip.